The business-object classes override the same lifecycle hooks under different and misleading names. One class's CreateNew is another's CreateFrom, EditCurrent is elsewhere Validate, and CheckNew or Create are used for what is really saving. The names also drift from what the hooks do: EditWithCheck and EditWithFlag for deleting, ValidateWithFlag and InitializeNew for setting defaults, ApplyChanges for releasing resources. I want one consistent vocabulary across all business objects, with each hook named for what it does, so that reading or extending a class like CurrencyRate does not mean decoding which name means what.

CurrencyRate currently overrides EditCurrent and EditById to open its edit form, CreateNew to load a record, mark it IsNew and then call ValidateWithFlag(true) before showing the form, CheckNew and EditWithCheck as its primitive-editor entry points, ValidateWithFlag as the script hook, ValidateData to refuse a zero rate, and ApplyChanges, which only forwards to base. Each override first calls its base counterpart, and all but ValidateWithFlag and ApplyChanges return false if that fails. None of this behaviour is in question. The problem is naming. The sibling classes give the same base hooks different names, and several names say the wrong thing. ValidateWithFlag sets up initial state rather than validating. EditWithCheck is the delete path. ApplyChanges is about releasing resources.

I am renaming to the base class's new vocabulary rather than adding aliases or wrapper methods next to the old names. Two names for one hook would keep the confusion alive and would let subclasses override either one. The new mapping is Edit() and Edit(Guid), Create(Guid), Save(), Delete(Guid, bool), Initialize(bool), Validate() and ReleaseResources(bool). The base.X calls inside each override are renamed with it. The constructor's Initialize(false) and the Initialize(true) in Create keep the same order around IsNew and LoadRecord. The zero-rate check in Validate stays exactly as it is.

The risky part is that some old names are reused with a different meaning elsewhere. In one class the public Validate() used to mean edit and is now Edit. In another, a parameterless Create() used to mean save. A leftover call to an old name is fine if it simply fails to compile. It is dangerous if it still resolves to the new method of the same name. I still need to go through every caller of these hooks: list screens, import code such as PriceLevel's call into Save, and any reflection or string-based dispatch. Each one has to land on the intended method. Comments that mention the old names, like those in PriceLevel and ValidityRecord, need updating too. The base class has to carry the new virtual names, with matching accessibility: Validate, Initialize and ReleaseResources are protected, the rest public.

A test should confirm that every business object still builds against the renamed base. For CurrencyRate, it should check that each override other than Initialize and ReleaseResources returns false when the base call fails. It should check that Create loads the record, leaves IsNew true and opens the form only after a successful load. It should also check that Validate still rejects a rate of exactly zero.